Login and profile-loading code in PhotonManager has small leftover clutter. There is a stray double semicolon, an unused local that records the icon id, and a Profile that is built only to be overwritten at once. It should be tidied without changing behaviour.

In the login path, the line that sets m_IsGuest from CurrentProfile.m_Name.Contains("Guest") ends with a doubled semicolon. When game data comes back, savediconId is read from CurrentProfile.m_IconId before ReadGameData runs, and then nothing ever uses it. In the binary read, loadProfile is created with new Profile() and then handed as an out argument to DravatroSerializerClass<Profile>.Read. An out argument must be assigned by the callee, so that first instance is thrown away. I'll drop the extra semicolon, delete the unused local, and declare loadProfile without initializing it.

The one thing to check is whether savediconId was meant to restore the icon after ReadGameData. Nothing reads it now, so removing it keeps the current behaviour. If the icon should survive a merge, that is a separate fix. This is cleanup with no behaviour change. A test would only confirm that guest detection, profile merging through MergeProfile, and game-data loading work as they did before.